The J04 test for a switched-off location service flips the device flag straight back on before tapping the dialog's settings button. It never checks that the button opens the location settings, or that turning location on there and returning lets the app start. That user path should be covered.

Right now DeniedLocationIsKeptAndTheSettingsAreOffered restarts with DeviceState.LocationServiceEnabled set to false and sees Strings.GpsNotEnabled. Then it sets the flag back to true behind the app's back, taps BtnSetting and expects the BookingPage. So the test passes whatever the settings button actually does. It could open nothing, or the wrong page, and the start would still go on because the state changed by itself. The doc comment even says only "until the user switches it on", without saying how.

I want the test to act the way a user does. After tapping the button, I check that the location source settings screen appears, with the marker "== settings:android.settings.LOCATION_SOURCE_SETTINGS ==". Then I switch the service on from that screen with Screen.LocationService(true), go back, and expect "== BookingPage". This pins down three things: the intent the button fires, that the app notices the change when it returns to the foreground, and that the start then continues. The doc comment gets updated to describe that flow. The finally block probably still restores device state, which is worth a look.